The journal and ledger reports each refer to the display-currency mode by a different name. One report checks for a "continues" mode, another for "BOTH", another for "BothCurrency" or "ON", and the single-currency modes are named inconsistently too. This makes it hard to tell which branch renders VND only, foreign currency only, or both side by side, and easy to wire a new report to the wrong mode. I want every report to use the same three clearly named modes (VND, foreign currency, and both) with exactly the same layout behaviour as today.

In this report, the two-currency layout is chosen when DCWayCode equals CWContinues. That mode binds DetailReport1FC to the tbJournal table, gives captions only to xrTable21/xrTable20, and cuts five characters instead of two from control names, so "xrDEB_AMOUNT_FC" yields "DEB_AMOUNT". CWVND is the only mode left out of the English-language resize of xrTable17 and xrTable18. CWFC switches amount cells to the "FC_" column prefix and the nhapphansonguyen format. Other reports express the same three ideas as BOTH/FCONLY, BothCurrency, and ON. The meaning is shared but the spelling is not.

The enum is being settled on three members: VND, FC and VND_FC. I map CWContinues to VND_FC, because the "_FC" suffix stripping only makes sense when both currencies sit side by side. CWVND maps to VND and CWFC maps to FC. I could keep the old names as aliases so nothing has to be touched, but that keeps the confusion this task is about. A plain rename at each comparison changes no behaviour, and it makes the branches read the same in every report.

The mapping has to be exact, because some checks are negated. The xrTable17 height rule uses "not VND", so FC and VND_FC must both still trigger it in English. Mapping CWVND to anything else would flip which layouts get the taller table. The Length-5 substring also relies on every cell in the two-currency row ending in "_FC". That holds only if VND_FC really is the continuous layout, and not the FC-only one.

The sibling reports need the same treatment: BOTH and BothCurrency become VND_FC, FCONLY becomes FC, and ON becomes VND_FC. The enum definition itself, and any settings screen or stored value that sets DCWayCode, probably still need a look so the numeric values line up with the new names. A test should render this report in each of the three modes. It should check which detail band gets the data source, that the derived column names come out right (for example "DEB_AMOUNT" in VND_FC), that amounts pick up the "FC_" prefix and decimal format only in FC, and that the English resize is skipped only for VND.